Managed types that implement the XAML automation interface ITextProvider2 cannot be handed to native UI Automation as working COM objects. The Impl class for this interface exposes a `Vtable` pointer, but nothing in it lays out or fills the interface's slots. There are no native entry points for `RangeFromAnnotation` or `GetCaretRange`. A custom text control therefore cannot report annotation ranges or the caret range to assistive technology. Native callers of these two methods should reach the managed implementation, get correctly marshalled results, and get a failure HRESULT when the managed code throws.

Today `ITextProvider2Impl` has a `Vtable` getter that returns `Unsafe.AsPointer(ref Vftbl)`. The class itself declares no vtable struct, has no static initializer that fills one, and has no unmanaged callbacks for the interface's two methods. So the pointer handed out for a managed `ITextProvider2` cannot route `RangeFromAnnotation` or `GetCaretRange` to the object behind it. The sibling Impl classes for `ITextProvider`, `ITextRangeProvider` and `ITextEditProvider` have the same gap, and I am filling those in the same way alongside this one.

My plan is to keep the existing `Vtable` property as it is and add the storage it points at. That storage is a private static struct marked `FixedAddressValueType`, so its address stays stable. The struct is laid out sequentially. It starts with the six IInspectable slots (QueryInterface through GetTrustLevel) and then has `RangeFromAnnotation_0` and `GetCaretRange_1`, all as `unmanaged[MemberFunction]` function pointers. In the static constructor I copy the whole base block from `IInspectableImpl.Vtable` into the start of the struct, then assign the two method slots. Copying the base block is better than re-declaring the IUnknown and IInspectable plumbing here, because every interface then shares one implementation of those slots. I could allocate type-associated native memory instead, but the fixed-address static is simpler. It also matches what the other Impl classes in this set use, and the property already expects a field it can take a `ref` to.

Each callback is an `UnmanagedCallersOnly` static with the member-function calling convention. It gets the managed object through `ComWrappers.ComInterfaceDispatch.GetInstance<ITextProvider2>` and calls the interface method. It converts the result with `WindowsRuntimeInterfaceMarshaller<ITextRangeProvider>.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, which hands ownership of the reference to the caller. For `RangeFromAnnotation`, the incoming annotation element pointer is turned into a managed object with `IRawElementProviderSimpleMarshaller.ConvertToManaged`. Success returns 0. Any exception is turned into an HRESULT by `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so nothing escapes across the native boundary.

Out parameters need care. I set `*result` to default, and for `GetCaretRange` also `*isActive`, before the try block. That way a caller that sees a failure HRESULT never reads stale memory or an unowned interface pointer. The managed `isActive` value is written only after the managed call returns. I am passing it as `bool*` and relying on C# `bool` being one byte to match the WinRT boolean, which I believe holds here. A null range returned by the managed implementation should become a null pointer through the interface marshaller, but that behaviour still needs a look. The same goes for a null annotation element coming in from native code.

The slot order matters. The two methods must come right after the six IInspectable entries, in declaration order, or native callers will land in the wrong function. `ITextProvider2` inherits from `ITextProvider` in the projection, but at the ABI level it is its own interface. So this vtable holds only its own two methods and not the `ITextProvider` ones.

A test should build a managed `ITextProvider2` and get its CCW for that interface IID. It should then call both slots natively and check three things: the returned range round-trips to the managed range object, `isActive` reflects what the implementation set, and the annotation argument arrives as the expected managed provider. It should also check that a throwing implementation produces a failing HRESULT, with the result pointer null and `isActive` false. Similar checks are worth adding for the sibling providers that are being filled in at the same time.